The facade integration tests still skip several library jobs. The dashboard's late and lost lists, and the catalogue's items to make active, were never wired up because their logic was not in the build. The late, damaged and lost loan summaries, reading recommendations, reviews blocking a book's deletion, and class or year deletion against a real database are not exercised at all. Class and year deletion is covered only by mock-based tests. I want these jobs tested end to end against the real repositories, so that regressions in them show up.

Right now the facade jobs tests build each manager from the real logic classes and repositories, with some gaps. `DashboardManager` is given `null` for its logic, and a comment says `DashboardLogic` is left out of the build. `CatalogueManager` is given `null` where `InactiveItemsLogic` belongs, with a similar comment. `RefBookManager` gets `null` for its transaction, review and reservation managers. So `GetLateBooks`, `GetLostBooks`, `GetItemsToMakeActive` and the review check in `RefBookManager.CanDelete` cannot run here. Those logic classes now build, so that reason for leaving them out no longer holds.

I'll pull the repeated wiring into small builders: one for `BookLogic`, one for the `TransactionManager` that `Catalogue()` currently builds inline, one for `ReviewManager`, and one for the dashboard. `RefBooks()` and `Catalogue()` then share them instead of each building its own. Reviews need the transaction manager too, so one builder is better than copying the constructor chain again. `AddLoan` also needs a `returned` flag, so a test can record a loan that came back after its due date.

For the summaries, I'll add a second borrower whose loan was borrowed 20 days ago and returned today, which is after its due date. Then I'll check that `GetAllLate`, `GetAllDamaged` and `GetAllLost` each list the right borrower. The late list gives only that borrower, probably because it counts returned-late loans rather than open ones. The damaged and lost lists give the first borrower. I'll pass a blank year code and note that blank means no filter. For the dashboard, four loans pin the rules. A loan due today is late by 0 days. Loans 20 and 50 days out show 6 and 36 days late, listed in that order. Only the 50-day loan without a lost date appears in `GetLostBooks`, while the loan already marked lost appears in neither list.

For recommendations I need a fiction subject and a Dewey subject. The reader borrows one book from each. Another reader borrows a second fiction book and a book under "FJ5.12". I'll assert that those two come back with the reason strings "in the same dewey strand and your gender" and "in the same ddc category and your gender". A borrower with no loans gets an empty list. All test borrowers are "F", so gender matching is satisfied.

The remaining cases are simpler. Copies in a non-active status ("FJOFF") appear in `GetItemsToMakeActive`, and a copy in the usual status does not. A book with a review cannot be deleted, and the message is `FilterConstants.Reviews + FilterConstants.Lock`, while a book with no review can be. For classes and years I'll insert a second year and class. "FJC" has a borrower and a loan, so it fails with both reasons built from `Config().GetClassLabel()`. "FJC2" is empty and passes. "FJY" fails with the ledger message because a loan carries that year code. "FJY2" fails because a class exists for it. An unknown year passes, and `Get` on an unknown class returns null.

The mock-based tests for class and year deletion in the other test file then cover the same rules less faithfully, so I'll remove them there along with their now-unused usings. The summary comment on this class should also list the newly covered jobs: classes and years, inactive items, reviews and recommendations. Each test uses its own "FJ" barcodes and ISBNs and filters results to its own borrowers, so data from other tests in the shared database can't break the assertions.